Menu entries 242 and 249 currently open the `frm242Add` form from the API's foreign-trade operations module, not a form registered in the system's own form map. Both entries should open the customs operation form that belongs to the application's own form set, so users reach the intended screen.

The form-type lookup maps each numeric menu ID to a form type. Most entries point at locally named forms such as `frm_241_SeferListesi` or `frm_242_AntreDepo`. IDs 242 and 249 are the exceptions: both return `BririLix.API.DisTicaretYonetimi.Operasyonlar.frm242Add`, a type from the API's foreign-trade operations namespace. The wanted target for both is a customs operation form named `frm_242_GumrukOperasyonu`, which follows the local `frm_NNN_Name` convention used by neighbouring entries like `frm_242_AntreDepo`.

I am pointing both IDs at `frm_242_GumrukOperasyonu`. I am keeping 249 as an alias of 242 rather than giving it its own form, because the current mapping already treats the two as the same screen. The form class itself probably lives in another file that needs to exist and compile in this namespace. I still need to check whether anything else references `frm242Add` through this lookup. A test should check that IDs 242 and 249 both resolve to `frm_242_GumrukOperasyonu` and that ID 251 still returns `frm_242_AntreDepo`.